The order editor no longer builds. Its logic is spread over several partial files of the same component, and some members now exist more than once: the customer, user, product and other-payer search handlers, adding a line, state fields, and the switch that draws each order-type field. Some references also use old names for field kinds. The editor should compile again with one implementation of each behaviour. Searching, scanning, adding lines and editing template fields must work exactly as before, so that later fixes are made in one place and cannot drift between copies.

The editor is one partial class spread over several files. In this file it still declares its own SearchCustomers, SearchUsers, SearchProducts and AddLine, and it renders order-type fields inline with a switch over OrderFieldKind. Each kind gets a control: Check, Number (for both Number and Integer), Date, Memo, Options, ReadOnly, and Text as the default. Other parts of the class declare the same state fields and search behaviour again. Some parts use enum names that no longer match, for example SalesOrderFieldKind.Text against Description, or EavFieldKind.Number against Decimal. The compiler rejects the duplicate members, so nothing in the component builds until each member has a single home.

I am removing the copies from this file rather than from the other parts. The other parts carry the fuller, newer shapes. The field-rendering comment I am leaving here names RenderTemplateField in OrderEditor.4.razor.cs as the place that draws each kind of field. So this file keeps only the label logic, the mandatory asterisk, and hands the rest over with builder => RenderTemplateField(field, label, builder). The customer input binds to FindCustomersAsync and the user input to OnUserInput. The manual product search calls AddProductAsync instead of AddLine. I still need to confirm that each of these is declared exactly once elsewhere with a ChangeEventArgs signature, or in the case of AddProductAsync, one that takes a ProductHit. Keeping both copies and renaming one would only leave two divergent implementations.

The behaviour being dropped here has subtle rules that the surviving versions must keep, and I need to check each one. A user query starting with '0' goes to Order.BarcodeScanned and runs no user search. A user result is applied only if the query has not changed meanwhile. The customer search returns recent customers for a blank box, searches by phone when the text parses as a long, and searches by name otherwise. It uses an Interlocked counter so a stale answer loses. It sets _customerSearchedFor, and it calls RestoreFocus before swapping the hits in. The product search sends text starting with an apostrophe, '0', '2' or '7' to ScanningProducts, but only when a handler is set, with leading apostrophes trimmed. It sends null instead of the text below OrderEdit.SearchMinimum, and it drops products with a negative position. Adding a line fills product data before FitNewLine and fits the line before it joins Order.Lines. It handles the replacing case, clears the search only if no newer request arrived, and speaks the total. With Invariant set it clears a single-hit search. It offers related products when the hit came from the shelf via a scan and the editor is not closing.

The other-payer search in another part is removed for the same reason and rebound to OnPayerInput. That one drops replies whose Query differs ordinally from the current box, and clears hits for blank input or a terminal without a subsidiary. The replacement should keep all of that.

Some knock-on edits are needed. The SaperaContracts using probably only served the removed code, and an unused using with a stale namespace could itself break the build, so I am removing it. The comment in the related-offer code that says "Same as AddLine" has to name AddProductAsync now. The other files need their enum mappings aligned to the current EavFieldKind and SalesOrderFieldKind names. They also need their duplicate field declarations dropped, with a note saying where the state now lives.

First, the project must compile. Beyond that, tests should check the following. Fast typing in the customer box shows only the latest answer, and a numeric query hits the phone search. A '0'-prefixed user query sets BarcodeScanned. A scan prefix in the product box reaches the scan handler and empties the box. Adding a line fits it before it is listed and speaks the total. Each OrderFieldKind renders the matching input, and Other renders read-only with "–" when there is no value.